When loading the next level's game scene fails, the game gets stuck. Later finish-level triggers are ignored, and a following load can still report the earlier failure. A failed load should leave the game able to try the transition again, and each new load should start without a stale failure state.

OnFinishLevel uses transitioningToNextLevel to ignore repeat calls, because the event can come from both OnCollision and Body_OnCollision. The comment says only a completed Load clears the flag. In the load's catch block, the code sets ErrorMessage and IsFailure but leaves transitioningToNextLevel set. After one failed load, every later OnFinishLevel returns early, so the player can never move on. The load start also resets IsLoading, IsReady, CurrentValue and CurrentMessage but not IsFailure, so a retried load would still look failed.

I'll clear transitioningToNextLevel in the catch block, next to IsFailure. Clearing it in the finally block also looks possible, but I'm not sure the success path is meant to clear it at that point, so the catch is the narrower fix. I'll reset IsFailure along with the other flags at load start and update the comment to say a failed load also clears the guard. A test should force the scene load to throw, then check that a second OnFinishLevel starts a new load and that IsFailure goes back to false.